The legacy event reader in Seq.Storage.Legacy no longer builds against the current storage and filter APIs. The storage range has renamed its event-type relevance predicate. Storage events now carry an encoded document rather than a raw JSON string. Filters answer inclusion and exact-id questions themselves. The legacy reader needs to compile and behave as before on these APIs, so that old ESENT event stores can still be read and migrated.

Today the legacy reader takes storageRange.IsRelevantEventTypeHash as its hash predicate. It builds a StorageEvent from the raw Unicode JSON it reads out of the document column, and it tests the filter through IsMatch. For the exact-id fast path it calls the static UserExpressionSyntax.IsExactIdMatch(range.Filter, out id). All of these members have been renamed or moved. The range now exposes IsRelevantEventType. StorageEvent expects an encoded payload. The filter type offers Includes and an instance IsExactIdMatch.

I'll keep the logic the same and only adapt the calls. The JSON is still read with Api.RetrieveColumnAsString using Encoding.Unicode, and then passed through Serializer.Encode from Seq.MemoryEncoding. I'd rather encode here than add a string overload to StorageEvent. The legacy path is the odd one out, and the rest of storage should probably keep one representation. The relevance check still runs before the document is read, so skipped event types never pay for decoding.

One edge case matters. The old static helper presumably handled a null filter, but an instance call doesn't, so the seek path needs an explicit range.Filter != null guard ahead of the StartFromKey and MaximumToScan > 0 checks. The Includes check already short-circuits on null.

Tests should read a legacy store with no filter, a filtered range, an exact-id filter that hits the direct seek, and a range with an event-type predicate. Each should check that the returned events round-trip to the original JSON.